Several getters and helpers in the ValvaVo model classes carry small readability problems. They hold values in temporaries only to return them on the next line, and one has a stray double semicolon. They use cryptic local names like ft, val and atcParam, and one lookup null-checks a result only to return null anyway. Clean these up so the code reads plainly and intent is obvious, with no change in behaviour.

In this file the JSON getter builds an InheritanceJSonObject from ptList and the section fields. It serializes it into a local called JSonValue and then returns it with a stray extra semicolon. The parameter-linking loop resolves each guid in AttributeParamAttributeGuids against Attributes into a variable named ft, pattern-matches it into val, and adds it to AttributeParams. The lookup method casts with "as" into atcParam, then checks for null and returns it, or else returns null. That is the same value the cast already produces.

I return the serialization directly, rename ft and val to attribute and attributeParam, and return the "as" cast straight away. The early return when attributeGuid is null stays. These are pure refactors: the serialized payload, which attributes get added, and the null cases all stay the same. The matching edits in the sibling classes follow the same pattern: inlined returns and descriptive names such as jsonObject and featureTypeParam. No new tests are needed, but existing tests should still confirm that the JSON output and the param lookups, including a missing or non-param guid, are unchanged.